The paged query for operation functions (Mng_OprtFun) is unreliable. Paging through the list can return rows that don't belong to the requested page, or leave rows out, because the inner row selection isn't tied to the numbering. Calling it with no sort expression produces invalid SQL. Paging should return the correct rows for every page, with or without a caller-supplied sort.

Right now the inner subquery takes "Top (nPageIndex * nPageSize)" rows and numbers them with Row_Number() Over (Order By strSort). It has no Order By of its own, so SQL Server may keep any N rows, not the first N by RowIndex. The outer filter on TabA.RowIndex > (nPageIndex - 1) * nPageSize and the outer sort by TabA.RowIndex then work on an arbitrary set, so a page can be short or wrong. Also, if strSort is empty or only whitespace, the over clause turns into "Order By )", which is a syntax error.

I will add "Order By RowIndex" inside the subquery, before it is closed as TabA. A derived table may carry an Order By because it already has a Top. That makes the Top keep exactly the first nPageIndex * nPageSize numbered rows. When strSort.Trim() is empty, I will fall back to Mng_OprtFun.SysID, which gives a stable order. The comment about the inner Top having no Order By needs updating to match. A test should page through a known table with and without a sort, and check that the pages together cover every row exactly once and in the expected order.